The invoice form in TalveBex.Factor does not build. Its product, group-product and item lists refer to an entry type that nothing defines. A few of its member declarations also seem to collide with declarations made elsewhere in the class. The form needs to compile again, and its combos must show each product's or person's name rather than a type name, so the invoice screens work.

The form keeps three lists, itemList, productList and groupProductList, all typed as ComboItem, but the type itself is missing. The other invoice forms have the same gap with ComboBoxInfo, FSClass and ItemRow. I want a private nested ComboItem in this class, next to the lists that use it. Its fields must be the ones the rest of the form reads: Id, Name, PersonType, BarCode, ByerPrice, Category, stock fields, group fields, Percent, Rate, Type and Unit. I still need to check every use site to confirm the names and types match. Its ToString returns Name, because the combos probably bind the objects directly and would otherwise show the type name. I prefer a nested class over a shared one because each form's entries carry different fields, and the sibling forms use the same pattern.

The other build errors are probably duplicate members. The components container and toolStripSeparator1 and toolStripSeparator2 are declared here, and I expect the designer part of the partial class declares them too. I'll confirm that before deleting these copies so nothing ends up undeclared. One edge case is that a null Name leaves a blank combo entry, which seems acceptable. A test should pin down that the form compiles, that the combos display each item's Name, and that toolbar and dispose behaviour still work with the designer-owned components.